The NortaVio GOST provider only handles GOST R 34.10-2001 keys. Its key-factory lookup returns null for the GOST R 34.10-2012 key OIDs, 1.2.643.7.1.1.1.1 (256-bit) and 1.2.643.7.1.1.1.2 (512-bit). It also offers no key-pair generator and no hash signing or verification for them. As a result, a 2012 key cannot be created, imported, used to sign or used to verify through this provider. The provider should support both 2012 key sizes, end to end, as it does 2001. A 512-bit key must produce and accept a signature of the correct size.

Today the factory lists only `OID.GOSTR3410_2001` as a supported key. `CreateKeyFactory` switches on the algorithm OID and builds a `GOSTR3410.KeyFactory` from the raw parameters for that one case. Every other OID falls through to return null. `CreateGenerator` also checks only the 2001 OID, and so do the `ISignHash` and `IVerifyHash` branches. A 2012 key is therefore rejected at every step, with a null rather than an error.

The signing math for 34.10-2012 is the same elliptic-curve scheme. So I want to reuse the existing `SignHash`, `VerifyHash` and `KeyPairGenerator` and widen their OID checks, rather than build parallel classes. Key-factory creation has to differ. The 2012 parameters name both a curve parameter set and a digest parameter set. I plan to decode them with `PublicKeyParameters` and pass `PublicKeyParamSet.Value` and `DigestParamSet.Value` to size-specific factories, `KeyFactory_12_256` and `KeyFactory_12_512`. I still need to confirm those factories exist with that constructor shape. Reusing the plain `KeyFactory` with the raw parameters would not distinguish the 512-bit curves. I'll write the two dotted OIDs as string literals in the list, the switch and each check.

The real blocker is the signature format. `Primitives.EncodeRFC4490` always allocates 64 bytes and right-aligns s and r into 32-byte halves. A 512-bit value would give a negative offset, and the copy would throw. `DecodeRFC4490` hard-codes 32-byte halves, and `VerifyHash` rejects anything but 64 bytes. So the encoder needs a half-size argument. The signer should derive it from the group order as `(q.BitLength + 7) / 8`, rather than trusting the key OID. The decoder should split the buffer at half its length. The verifier should accept 64 or 128 bytes. Right-alignment must still pad values that have leading zero bytes. Decoding with sign flag 1 keeps both halves non-negative.

Some edge cases need care. A 512-bit r or s can come out shorter than 64 bytes and must still land right-aligned. A 2001 key must still produce exactly 64 bytes, since its q is 256 bits. An unknown OID must still return null from `CreateKeyFactory`. The `ISignData` branch and any other callers of `EncodeRFC4490` still need a look: every caller has to pass the new size argument.

Tests should run a generate, sign and verify round trip for both 2012 OIDs. They should check signature lengths of 64 and 128 bytes. They should cover s or r values with leading zero bytes at both sizes. They should confirm that 2001 keys behave as before and that an unsupported OID still yields null.